In EntityManager, the block that hands a picked-up weapon to the main player holds the player's WeaponAttack in a variable called just "component". That name says nothing about what it is. It should read as the weapon attack it is, so the store-slot swap logic is easier to follow, with no change in behaviour.

Right now, when MainPlayer exists, the code fetches its WeaponAttack into a local named "component". It null-checks it, then calls SwapStoreWeapon before and after PickUpWeapon when asStore is true. The comment explains why the two swaps work: the weapon lands in the store slot and the active weapon comes back. But "component" forces the reader to look back at the GetComponent call to know which object is being swapped. Renaming the local to weaponAttack fixes that.

This is only a rename of a local variable. Its scope is the enclosing if block, so nothing outside needs to change. I keep the null check, the order of calls and the asStore conditions exactly as they are. The comment stays because it is still accurate. No new test is needed. Any existing check that picking up with asStore leaves the active weapon unchanged should still pass.